The artillery tower's special shot feels wrong. It empties its energy instantly when it fires, so the energy bar has no spend phase. Its reach is also too short for a siege piece, because it shares the tower attack range. The big stone should drain the energy over about half a second, and the tower should engage from farther away, so artillery plays like a long-range, deliberate shot.

Tower builds its AI and sets ai.AtkRange to a 12 by 12 box for every tower. The artillery reuses Tower and adds a special row and an EnergyComponent, so it inherits that range. Raising the range inside Tower to 20 by 20 widens every tower built through this helper, not just the artillery. That includes the plain arrow tower, and I am accepting that as part of the rebalance. A separate override for the artillery alone would be the other route if the arrow tower should stay at 12, so I want to confirm that intent before settling on it. The special is an AIActionSpineEnergyAttack with bExitClearEnergy = true, which wipes the energy when the action ends. Nothing currently drains it while the action is running, so the stone fires and the bar just snaps to empty.

I'll give the special a costEnergy of 200 and keep bExitClearEnergy set. The EnergyComponent has MaxEnergy 100 and recovers at 50 per second, so a full bar fills in two seconds. That 200 is probably a per-second drain, which would spend the full 100 in half a second. I should check how AIActionSpineEnergyAttack uses costEnergy to be sure. If the animation ends early, bExitClearEnergy still leaves the bar empty, and the AIRequireEnergyMoreThan gate at percent = 1 is unchanged. I'll update the doc comment to say the energy is spent in half a second. A test should check that the energy falls over about 0.5s during the special and is zero afterwards. It should also check that towers acquire targets up to the new range.